When the schema wires up relations for this table, the class-of-restriction lookups never get related. The code checks the dataset for tables named "ClassOfRestrictionName" and "SwitchClassOfRestriction". The tables actually filled into the dataset carry the underscored database names "Class_Of_Restriction_Name" and "Switch_Class_Of_Restriction". The checks silently fail, so those parent relations are missing and class-of-restriction names don't resolve for these rows. The relations should be set up whenever those tables are present, the same way the class-of-service ones are.

The relation setup routine guards each parent relation with dsNew.Tables.Contains on a table name. For the two class-of-restriction parents, ClassOfRestrictionName.RelateToNameGuid and SwitchClassOfRestriction.RelateToCORGuid, the guard uses the compact class-style names. Elsewhere in the project, table names passed to selects and lookups, such as GetCorGuid in SwitchSync, the report parser's m_DoSelectWithoutDisplay calls, and DirectoryLineProperties, are being moved to the underscored forms. So the dataset probably holds tables named that way. Contains then returns false, and the relation is skipped with no error.

I'm only changing the string literals in the two guards to "Class_Of_Restriction_Name" and "Switch_Class_Of_Restriction". The line for Switch already uses Switch.TblName rather than a literal. That suggests pulling the name from each schema class instead, and I'd prefer it. But I'm not certain those classes expose a table-name member matching the stored name, so I'm keeping literals that are consistent with the other call sites being updated. I'm leaving the other guards alone: OrgData, SubscriberMain, ClassOfServiceName and SwitchClassOfService. Whether their dataset names also differ still needs a check against the database.

The Relate methods themselves presumably look up the parent table by some name internally. I need to confirm they use the same underscored name, or the guard will pass and the relation call will then fail. A test should build a dataset containing this table plus Class_Of_Restriction_Name and Switch_Class_Of_Restriction, run the relation setup, and assert that both relations exist. A second case should confirm that nothing is added, and nothing throws, when those tables are absent.